Opening a language project whose saved debugger parser assembly no longer loads can crash with a null reference instead of quietly dropping the stale setting. The project should still open, and the bad assembly path should be cleared when the parser settings still exist.

When the project loads, the view model copies ExampleText into InputText. Then, if LanguageProject.LLParser is set and has a DebuggerAssemblyPath, it calls OpenAssembly with that path and DebuggerParserTypeName. If the call returns false, it sets LLParser.DebuggerAssemblyPath to null so the load is not retried next time. The null check on LLParser happens only before OpenAssembly runs. The failure path inside OpenAssembly probably resets or reloads project state, and that can leave LLParser null by the time control returns. The clear-out then dereferences null.

The smallest fix is to check LLParser again, right after the failed OpenAssembly call and before clearing the path. If LLParser is gone, there is nothing stale left to clear. I could cache LLParser in a local before the call, but that would write to an object the project may no longer hold, so checking the live property is better. A test should load a project whose debugger assembly path is invalid. It should check two cases: no exception when LLParser becomes null during the failed load, and the path cleared when LLParser survives.